A Calibrator never lets go of its recipe-update and camera-activation subscriptions, and its Dispose does nothing. A disposed or replaced instance therefore keeps reloading whenever those events fire. Separately, when the native coordinate transform fails, the inner transform helpers return a zero point. Callers cannot tell that apart from a real origin result. After disposal, an instance should stop reacting to recipe and device events. A failed image-to-stage or stage-to-image transform should come back as null from the public transform methods, not as a plausible-looking (0,0).

Right now the constructor calls Subscribe on the recipe-update observable and throws away the returned handle. The device observable chain, which is filtered by `_FovRecipe != null` and a camera-id match, is subscribed the same way. Dispose is empty, so nothing ever ends either subscription, and the instance keeps running UpdateRecipe and UpdateCameraConfig for as long as the sources live. My fix is to hold both handles in fields and dispose them in Dispose. I use null-conditional calls so that a constructor that threw before subscribing, or a second Dispose, does no harm. I would rather own the subscriptions than push the cleanup onto the observable sources, because the Calibrator is the thing with the lifetime.

For the transforms, the inner try/catch blocks catch every exception from the native layer and return `new StaticPoint()` or `new ImagePoint()`. So the detailed TransformToCalibratedSpace overload, which is documented to return null on failure, never actually sees a failure. It hands back a zero point that looks valid. I am changing those catches to rethrow. The outer method then logs the failure and returns null, which matches its contract. The native wrapper helpers in the other file also stop swallowing exceptions, so the failure actually reaches this file. I also correct the doc comment. The zero-point overload is the first one above, and it returns zero when there is no recipe, not the wrapper below.

Probably the stage-to-image path has a matching outer method that catches and returns null. I still need to check that, because otherwise the rethrow escapes to callers. Any caller that relied on getting a zero point instead of null also needs a look. The tests should pin down that passing a null point to TransformToCalibratedSpace and to TransformToImagePoint returns null, while valid inputs still map to the expected coordinates. Ideally one more test checks that a disposed calibrator no longer reloads on a recipe update.